In the fault-handling branch of the WcfNetTcp communication code, a local variable named innerException actually holds the fault's reason text in the current culture. The name misleads readers. This is part of a naming cleanup across the module, and logging behaviour should stay the same.

In the catch block that handles faults, the code sets hasHandled, then reads ex.Reason.GetMatchingTranslation()?.Text into a variable called innerException. It passes that variable to Logger?.Error in the slot labelled "Inner Exception Message". The comment above already says the reason text is logged in place of an inner-exception message. The name makes it look like an Exception or its message, though it is a translated reason string that may be null. I'm renaming it to reasonText so the name matches what it holds. The same pass renames callback to communicationObject, kid to subscriberId and basicHttpBinding to netTcpBinding elsewhere.

I'm not changing the log format string. Its "Inner Exception Message" label is what the output shows, and the comment explains the substitution. Changing that wording could affect anything that parses the logs, so it needs its own look. The null-conditional stays, so a missing matching translation still logs null. This is a rename only, so there is no behaviour to test. The build compiling is enough.